Several work-basket service methods take their request body as a plain `object`: the maintenance dashboard detail, pending review work orders, and reschedule-via-MOC associated jobs lookups. Callers get no compile-time help. Any shape can be passed, and a mistake only shows up when the server rejects or misreads the JSON. The same loose typing affects similar calls in the catalogue, PMS inventory and JSA services. These methods should accept the proper typed request contracts, so callers know exactly what to send and wrong payloads fail at build time.

Right now the work-basket service interface declares `GetMaintenanceDashboardDetail`, `GetPendingReviewWorkOrders` and `GetRescheduleViaMocAssociatedJobs` with an `object request` parameter. Their implementations pass that straight into `PostAsJSon<..., object>` for the matching SSMarineWorkBasketAPI endpoints. So the serialized body is whatever the caller happened to build. The response types stay as they are: a list of `JobSafetyAnalysisDashboardResponse`, a bare `object`, and a list of `RescheduleViaMocAssociatedJobsResponse`. Neighbouring methods such as `GetInactiveComponentWorkOrders` already take a typed request, so these three are the odd ones out.

My plan is to type each parameter with a request contract from the `EvraTo.Framework.Common.DataServiceContracts.Custom.PlannedMaintenance` namespace: `MaintenanceDashboardRequest`, `PendingReviewWorkOrderRequest` and `RescheduleViaMocAssociatedJobsRequest`. I'll add the using directive and switch the second generic argument of `PostAsJSon` to match in the implementation. I'm not adding overloads or keeping an `object` fallback. A fallback would leave the loose path open, and the point is to make the compiler catch bad payloads. Routes and response types stay unchanged. `GetPendingReviewWorkOrders` still returns `Task<object>`, which I'm leaving for now.

The same treatment applies to `GetEPermitOtherPermits`, `GetLocationQRDetailPaged`, `GetCatalogueItemDetailsPaged` and `GetCatalogueMappedComponents` in their interfaces and implementations. Every caller that currently passes an anonymous object or some other shape has to construct the typed request instead. Those call sites still need a look, and so do any mocks or fakes of these interfaces. The main risk is that property names on the new contracts serialize differently from what callers sent before. A test should pin down that each method posts to the same route and that the serialized JSON of a populated request matches the body the server expects.